When the program runs in a Spanish (es-MX) culture, saving a backup log row can record the wrong recommended date. Day and month get swapped, and a two-digit year is misread. Restoring a database backup can also fail or misbehave because connections are still open. Backup records should round-trip exactly, and restores should work.

Right now the save path turns respaldo.FechaRecomendada into text with ToFirebirdCompatible and sends that string as the parameter value. That text is "MM-dd-yy", and it gets parsed back using the current culture. Under es-MX the day and month trade places, and the two-digit year is ambiguous. So 25 December 2031 either fails or comes back as a different date. Writing a more careful format string would still depend on how the driver parses it. Passing the DateTime value itself avoids any culture parsing, so that is what I'll do.

In the restore path, sec.Disconnect() only releases our own connection. Other pooled connections to the database can still be attached, and a restore needs them gone. So I also close all connections before handing the connection string to restoreSvc.

Tests should run Save under es-MX and check that the date reads back the same. They should also check that a backup followed by a restore drops rows written after the backup, and that a failed backup or restore throws and leaves the data intact.